The receivables duplicata business file pulls in a pile of namespaces it no longer uses, such as the by-pass, accounts and person entities, structure, query-repository and service contracts, object assembly and the receipt services namespace. This clutters the header, obscures the file's real dependencies and couples it to unrelated modules. The file should import only what it actually uses, with behavior unchanged.

The file sits in the PelnoDex.Business.Operacoes.Financeiro.ContasReceber.Duplicata namespace. It imports several namespaces that I believe nothing in it references: Cadastro.ByPass, Operacao.Financeiro.Contas, Operacao.Financeiro.Pessoa, Sistema.Estrutura, the Veltatec query-repository and service contracts (including Services.Client), Veltatec.ObjectAssemble, and the ContasReceber.Recebimento services contract. These usings probably accumulated as code moved elsewhere. The same cleanup is happening in neighbouring financial and NotaFiscal files, so I am tidying this one as part of that pass rather than leaving it behind.

I am removing only using directives and not touching any logic, so the one real risk is a type or extension method that still resolves through one of these namespaces. Extension methods are the easy one to miss, because they leave no visible namespace prefix at the call site. I have to rely on a clean compile rather than on reading the code. I keep the imports the file clearly depends on: Criteria, Manager, SqlBuilder, Data.Utils, the Cliente and Financeiro entities, Duplicata and Parametros. I also watch for name clashes, because dropping a namespace can change which same-named type the compiler picks. No new test is needed. The check is that the project builds and the existing duplicata tests still pass unchanged.